DateUtils cannot tell how many calendar days lie between two dates. Callers have to subtract DateTime values by hand, and then the time of day creeps into the result. Callers need a day count based on the date part only, negative when the first date is earlier. Separately, the stray doc comment above StrToDate is misplaced and confusing.

Right now DateUtils offers StrToDate and DateToStr but no way to count days between two dates. There is also a doc-comment mix-up: StrToDate carries two summary blocks. The first says "日期部分，如 2026-01-02", which describes DateToStr's output, and DateToStr itself has no summary. I'll move that text onto DateToStr and leave StrToDate with only its own summary.

For the new helper I subtract date2.Date from date1.Date and take Days. Stripping the time first means 23:00 on one day and 01:00 on the next give 1, not 0. It also keeps the sign, so an earlier date1 gives a negative result. Callers wanting a magnitude can take the absolute value themselves. I'm not handling DateTimeKind differences, since Date keeps the kind and the subtraction ignores it. A test should pin down the same day with different times giving 0, adjacent days across midnight giving 1, the reversed order giving -1, and a span across a month end.